The touch dispatch code in UnityInputDetectorBehaviour uses names that hide what they mean. The flag that checks whether any instance has detectMove set is called as if it tracked touches in general. The single touch object passed to every listener is named as a throwaway temporary. A reader can easily assume that move events are always sent, or that each listener gets its own object. The names should say what the code does, and runtime behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts.

Today the handler works out touchReleased and touchStarted from the phase. It then loops over instances and sets a local boolean to true if any instance has detectMove set. It returns early when the touch is neither a release nor a start and that flag is false. The flag is named areWeDetectingTouches, but it only answers whether moves are being detected. Begin and release always pass the check whatever its value. I am renaming it areWeDetectingMoves so the early-return condition reads the way it behaves. The comment above it already says moves are handled only when detectMove is set, and the new name matches that.

The second name is tempTouch, one UnityInputDetectorTouch created per call and shared by all listeners. In the hit branch its fingerId, position and source are set before SendMessage goes to every GameObject in lookup[behaviour]. In the broadcast branch only fingerId and position are set. I am renaming it to touch. It is not really temporary, since receivers get that exact instance. The comment above it already explains the sharing. I am not changing the sharing or the fact that the broadcast branch never writes source. Whether source there still holds the hit's source or is null, as the comment says, depends on the command path and still needs a look. It is outside this rename either way.

This is a local rename only. Both names are method locals, so nothing outside this method can refer to them. The other scripts in the same cleanup also only rename, fold declarations or drop redundant casts. Any existing test of touch dispatch should pass unchanged. One worth having: a move with no instance setting detectMove sends no message, while begin and release still reach the listeners with the right fingerId and position.